The codebase still uses the SyleLio namespace, even though the product is now ProtectorNet. Every namespace and using directive under SyleLio, including the CameraProfile entity in the Db namespace, should move to ProtectorNet so the product name is consistent throughout and nothing refers to the old one.

This file declares the CameraProfile entity, mapped to the "CameraProfile" table, inside namespace SyleLio.Db. It also imports SyleLio.CommonActors, SyleLio.Db.VMS, SyleLio.Lang, SyleLio.ModelBinder and SyleLio.Cameras.Common.Enums. The rename has to land in every project together. If this file alone moved to ProtectorNet.Db, its imports would stop resolving, and so would every consumer that references SyleLio.Db.Camera and related types, including fully qualified uses like the request classes in the camera integration service. So I swap the SyleLio prefix for ProtectorNet everywhere and keep the remainder of each namespace exactly as it is.

The Table attribute, the DataContract attribute and the class body stay unchanged, so the database mapping should not shift. I still need to check whether DataContract namespaces, serialized type names or reflection-based lookups embed the CLR namespace, because that could break persisted data or client compatibility. The test is the full solution building, the existing tests passing, and a search turning up no SyleLio references.